When a section's definition text is changed after it has been used, depth and width queries can still return the old values, and stale parsed base properties can linger. Reassigning the definition should make every derived value (depth, width, parsed properties) come from the new definition, so reused section objects report correct dimensions.

The definition setter resets mIsExplicit and isInitialised, but it leaves baseProperties in place. GetDepth and GetWidth return mdDepth and mW as soon as they are positive, without checking whether the section is still initialised. After a definition change the old depth or width is therefore still positive, the early return fires, and initSection never runs. The answer comes from the previous definition. A stale baseProperties may also feed into the re-parse, depending on how initSection uses it. That needs a look, but clearing it is cheap and matches the intent of a fresh parse.

I could zero mdDepth and mW in the setter instead. Guarding the cache with isInitialised covers any other path that resets isInitialised too, so I add that condition to both early returns and clear baseProperties in the setter. Zero or negative values keep being recomputed as before. A test should set one definition, read depth and width, assign a different definition, and check that both values now reflect the new one.